The privilege manager's context-menu actions for add, edit and delete still check permissions through the old tile-style identifiers. These are the PrivilegeType value 权限管理磁贴 combined with per-action tags such as 权限管理_新增, 权限管理_编辑 and 权限管理_删除. The permission model across the windows is being unified into a shared set of area types paired with generic action tags. This dialog should check its actions the same way the rest of the application now does, so permissions behave consistently everywhere.

Today the three menu handlers in this dialog call LKPrivilegeHelper.Single.CheckPrivilege with PrivilegeType.权限管理磁贴. Each one pairs that with a tag named for its action: 权限管理_新增 for creating a record, where a null record opens the edit dialog in create mode; 权限管理_编辑 for editing recordList[0]; and 权限管理_删除 for the delete loop. The same move is underway elsewhere. The launcher that opens this dialog now checks PrivilegeManager with Browse. The operator windows use UserManager with Add, Modify or Delete. The other privilege dialog uses PrivilegeManager with Add, Modify and Delete. The per-area tags like these probably no longer fit the unified enums, so this file has to follow. I map them one to one: 新增 becomes Add, 编辑 becomes Modify, and 删除 becomes Delete. All under PrivilegeManager.

I keep the trailing true argument on every call, as the other privilege dialog and the launcher do. I also leave the handler bodies alone, including the sequential delete and its single completion message. Inventing a dialog-specific tag is the alternative, but it would reintroduce the split the other files are removing. Whatever stored grants referenced the old tags probably need a migration so existing users keep their rights; that still needs a look. A test should confirm that a user granted only PrivilegeManager/Browse can open the dialog but is refused add, edit and delete. It should also confirm that granting Add, Modify or Delete unlocks exactly the matching menu action.